The Monster10550NormalActionGroup source does not compile. Its header pulls in namespaces that probably do not resolve, and its OnLateUpdate override is declared protected although the base action-group slot is public. The monster action groups need to build cleanly so the project compiles again.

Right now the class header imports a long list of namespaces, including Timeline, Audio, Player, Level, Core, Database, Animation, LevelMod, EmotionCheck, Action, Simcop, Room, Item and Common.Tools. Nothing the class uses seems to need them, and they probably do not exist in this assembly. The same cleanup is going on in the sibling monster groups. The base ActionGroupParent<TOwner> now declares OnLateUpdate as public virtual. Our override is still protected override, and C# rejects that because an override cannot change the access of the member it overrides.

I will keep only the imports the file still uses, such as GameDef, Bullets, RootMotion.FinalIK, UnityEngine, MagicaCloth2, Logic and the Il2Cpp collections. I will also make the override public so it matches the base. Making the base protected would also fix the error, but the base is the shared contract for the other action groups, so changing it is the wrong end to fix. The body of OnLateUpdate stays as it is. Building the project is the real test: this class must compile and still dispatch OnLateUpdate through the virtual slot.